The keypad script is hard to read and easy to break when edited. Several locals have vague or misleading names. One is called `var`, which reads like the C# keyword. One is called `gameObject`, which hides the component's own `gameObject` property inside the update method. Others are generic, such as `vec`, `num`, `s`, `strs` and `info`. I want the locals named for what they hold, so the next person who touches the click handling, pointer movement or save/restore logic does not misread it. Gameplay, input handling and the saved format must behave exactly as they do now.

The script handles the keypad. In `Update`, a left mouse click runs `HitTest`, which casts a ray from the clicked point, with z set to -100, along +z. It returns the collider's object only if that object's parent is this keypad. Red calls `Check`. Green advances `currentIdx`. Yellow bumps the digit at `currentIdx`, wrapping through 9 and skipping 0, then calls `UpdateVisual` and `Store`. `UpdateVisual` tweens the pointer to the selected digit's x over 0.3 s. `Restore` splits the stored string on commas, joins the first four fields into `currentKey` and parses the fifth as the index. `Finish` sets the global PlayMaker bool "dancing_hall_opened".

None of this logic is wrong. The problem is naming. In `Update`, the hit result is stored in a local called `gameObject`. That is legal, but it hides the inherited `gameObject` property for the rest of the method. Anyone who later writes `gameObject` there expecting the keypad's own object would get the clicked button instead, or null, with no compiler warning. `var` in `Finish` is only a contextual keyword, so it compiles, but it looks like implicit typing at first glance. `vec` is used in two methods for two different things: a ray origin in one, a tween target in the other. `num`, `s`, `strs` and `info` say nothing about their contents.

I will rename each local to its role. The result becomes `hallOpened`, the click result `hit`, the ray origin `origin`, the raycast output `hitInfo`, the pointer destination `target`, the yellow digit `digit`, and the split save data `fields`. In the yellow branch, the one-use string `s` is not worth naming, so I will inline `digit.ToString()` into the concatenation. I am keeping the changes local and not reshaping the code. Turning the red/green/yellow chain into a switch, or pulling the digit increment into a helper, would also read better. But it would mix a behavioural-looking change into what should be a pure rename and make review harder. The existing comments already describe the rules, such as the index wrap, digits cycling 1 to 9, and the 4-plus-index save layout, so they stay as they are.

The edge cases are the ones the renames must not disturb. The digit goes through `++`, then `% 10`, then bumps to 1 if it is zero. The splice must still use `Substring(0, currentIdx)` and `Substring(currentIdx + 1)`. `Restore` must still read indices 0 to 3 and then 4. The raycast must still compare `hitInfo.collider.transform.parent` against `this.transform`. Every former use of the shadowing local must now say `hit`. After the rename, nothing in `Update` refers to `gameObject` at all, so nothing can silently change meaning. These are all private locals, so no other file should need edits. The PlayMaker variable name string stays untouched.

Tests should pin down current behaviour rather than the names. Yellow on 9 gives 1, and yellow on 1 through 8 gives the next digit. The other three digits of `currentKey` stay unchanged. Green moves the pointer target to the next font part. A click on a collider not parented to the keypad is ignored. A stored value round-trips through `Restore` to the same key and index. `Finish` leaves "dancing_hall_opened" true.